Some local variable names in the application update and handshake code say the wrong thing, which makes the code harder to follow. After an update check, the product looked up again by name is called "different" even though it is the same application reloaded. The queued handshake requests are handled as if each were a GUID, when each is really a pipe-delimited request record. The wanted outcome is names that match what the values hold, with no change in behaviour, so that future maintainers don't misread the logic.

After CheckUpdateForApplication and LoadData, the update path looks up the product in tmpCmpList by its cleaned-up name. It then copies the data into cmpModel through LoadDataFromCmpModel. The local is called differentProduct, but the lookup matches on the same ProductName, so it is the same application freshly reloaded. The log message already says "Reloaded application", so reloadedProduct fits both the lookup and the log.

In CheckHandShakeforNewlyOpenedApp the loop variable is guid and the copy list is pendingHandshakedGuids. Each entry is split on '|'. Field 2 is the target product, and fields 0, 1, 2 and 3 all go to AddHandShake, with field 3 read as a case-insensitive "true". An entry is a whole request record, not a GUID. I'm renaming to pendingRequests and reqHandShake. I'm keeping the copy into a separate list rather than iterating pendingHandShakeRequests directly. Successful requests are removed from that collection inside the loop, so the snapshot is what makes the removal legal. Remove still takes the same string instance, so behaviour is the same. The odd indentation inside the loop body is left alone so the change stays a pure rename.

In the container code, CloseCheckApplication holds the HideRunAppAndLog storyboard in a variable named bus. It gets the same treatment and becomes storyboard. Nothing outside these methods refers to the locals, so no callers change. A test should still check that a queued request whose target matches and whose AddHandShake succeeds leaves the queue. Requests for other products should stay queued. A request that fails should also stay queued.